Our Crystal report forms set the report's paper size from the printer's matching paper by reading a private "kind" field of PaperSize through reflection. That depends on an internal field name that may not exist, and then it throws. We want the raw paper number read through public API, with the same behaviour as today.

Today each form loops over PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals the saved name. It pulls the non-public "kind" field via GetType().GetField with Instance and NonPublic flags, then casts that number to Crystal's PaperSize. If the field name is missing, GetField returns null and GetValue throws. The public Kind property is no substitute, because it reports driver-specific sizes as Custom. PaperSize.RawKind, though, is public and returns exactly the raw driver number, so it keeps the current mapping and drops the fragile reflection.

The loop, the exact name match, the break, and keeping the report's own size when nothing matches all stay as they are. The same pattern appears in many forms, so every call site changes the same way and the comments get updated. The BindingFlags/System.Reflection usings probably become unused and need a check. A test should pin that a driver-specific paper passes its raw number through unchanged.